The level-finished handlers in Level11 take their GameObject argument under the meaningless name `xxx`. That hides the fact that it is the object the pointer hit. The parameter should get a descriptive name, consistent with the other level classes, so the hover and click checks read clearly.

MouseOverLevelFinished in Level11 compares levelFinishedContinue to its argument by reference. On a match it swaps in the highlighted sprite from mustraLevelFinishedContinue[1] and returns true. PritisnutoDugmeLevelFinished makes the same comparison and returns 1 for the continue button and 0 for anything else, null included. Both take a parameter named `xxx`, which says nothing about what it holds. The same pattern repeats in the other level classes, so I'm giving it the same name everywhere: `pogodjeniObjekat`, the "hit object", matching the Serbian naming already used in these files.

This is a pure rename. The comparison order, the sprite swap and the return values stay exactly as they are. Callers pass the argument by position, so they probably don't need to change, but I should still check for any named-argument use. No behaviour changes, so existing tests should keep passing. A test only needs to confirm that the continue button still returns true or 1 and that other objects or null return false or 0.